When the club database is set up with a table name prefix, looking up the dividend income connected to a transaction fails. This one query names its tables without the prefix, so the tables are missing or the wrong ones are read. The query should use the club's configured prefix, as the rest of the data access does.

The query builds its FROM clause with bare table names: ICA_INCOME twice (aliased I and I2) and ICA_TRANSACTION once. So on any install where club.DB.Prefix is non-empty, it points at tables that don't exist, or at another installation's tables. Other queries in this class probably already put club.DB.Prefix in front of their table names, and this one was likely missed.

The fix is to put club.DB.Prefix in front of all three table references and leave everything else as it is. That includes the ON and WHERE clauses, the @club_id and @transaction_id parameters, and the DIST_DIVIDEND filter on I2.cin_type. Aliases stay the same, so column references need no change. I could fix only the first ICA_INCOME, but that would give a query that mixes prefixed and bare tables, so all three need the prefix. With an empty prefix the SQL comes out exactly as before. A test should run the lookup against a database that uses a non-empty prefix and check that the connected ex-div date is returned. It should also confirm that an empty prefix still behaves as before. The other queries in this file still need a look for the same omission.